The CydemexServer connection managers build the location of their settings file on their own. They hardcode the same CommonApplicationData subfolder that the configuration management base also hardcodes. The two copies can drift apart and leave settings in different places. The folder should be defined in one place and shared by both.

Right now the constructor of CydemexServerConnectionManagerBase joins CommonApplicationData, the literal "Cydemex\\TalroZa\\CydemexServer" and the given settingsFileName. ManagerBase in the Management namespace repeats the same literal in RelativeConfigPath and the same Path.Combine nesting in GetSettingsFilename. If anyone changes one copy, connection settings and the other settings split across folders without any warning. The instance method GetSettingsFilename is no help to the connection manager, because it depends on a ManagerBase instance and its settingsFileName field. So I am pulling the folder into an internal constant and the path building into an internal static overload that takes a relative path and a file name. The connection manager can call both without inheriting from ManagerBase.

The resulting path stays exactly the same. The folder creation and LoadSettings that follow are untouched. I still need to confirm that the two classes share an assembly so the internal members are visible. RelativeConfigPath stays virtual, and overrides still work. A test should check that the connection manager's settings path matches the old hand-built one.